Exporting classes and enums to an XML file never closes the output file. The data may not be fully flushed to disk, and the file stays locked. If the export throws, the half-written file is left open. The file should always be released once the export finishes or fails.

The export method opens a System.Xml.XmlTextWriter on the given filename with UTF-8 without a BOM and indented formatting. It builds a CIXXmlGen and calls Export with the classes, enums and xlr2005 flags. The writer is never closed. Buffered output may therefore not reach disk until finalization, the file handle stays open, and a later Import on the same filename, or an overwrite, can hit a sharing violation. Any exception from the CIXXmlGen constructor or from Export makes this worse.

I'll put the generator construction and the Export call in a try and call writer.Close() in a finally. A using block would also work, but try/finally matches the style here and closes the writer on both paths. Creating the writer stays outside the try, so a failure to open the file has nothing to close. A test should export to a temp file and then open it exclusively or read it back as complete XML. Ideally it should also check that the file is released after a failing export.